The per-type notification vibration switches in the Inspector do not behave independently. When any one of notificationSuccess, notificationWarning or notificationFailure is on, every notification type passes the enabled check. So turning off just one notification type does not make IsSetType report it as off. Vibrate also returns true for a disabled notification type even though nothing vibrates. Each notification type should follow only its own switch, the way selection and impact types already do.

Right now IsSetType gives the three notification cases one shared branch: isSet = notificationSuccess || notificationWarning || notificationFailure. Vibrate calls IsSetType first and then reaches the switch, where each notification case checks its own flag before calling the platform vibration. Take notificationSuccess off and notificationWarning on. Vibrate(NotificationSuccess) passes IsSetType, skips the actual call and still returns true. Any caller reading IsSetType or the return value gets the wrong answer. The existing comments even describe this quirk in the doc on the fields, above the IsSetType check, and inside the switch.

I could keep the OR and make Vibrate return false when the inner flag check fails. That fixes only one symptom, though, and IsSetType would still be wrong for anyone who calls it directly. The cleaner fix is to map each notification case to its own flag in IsSetType, matching the selection and impact cases. The inner flag tests in Vibrate then become redundant for every type, so I'll rewrite the three comments to say that instead of describing the old exception. UnityVibrate keeps its isSet = true with no switch.

A test should set notificationSuccess off and notificationWarning on. It should then check that IsSetType(NotificationSuccess) is false, that Vibrate(NotificationSuccess) returns false, and that NotificationWarning still passes. The same check should be repeated for each notification type.